The AnalogEx control view sets up its stream sub-views from the master polls section rather than the streams section. As a result, stream channels are sized and loaded from the wrong configuration, or not loaded at all. Stream reads also run into each other. Every core-data update starts a new stream read even when the previous one has not answered yet, so requests pile up on the link and the channel index moves unpredictably. Stream data should come from the streams setup, with one read in flight at a time.

Right now, at load time the view looks up DeviceApp[SectionCode.Setup_Master_Polls] as IModbusMasterRead and uses that to prepare the sub-views and streamMaxIndex. That is the wrong section: the stream definitions live under Setup_Streams. I'll switch the lookup there and update the comment to say "streams section". The guard that leaves streamMaxIndex at its old value when the section is missing stays as it is, so stream reads stay off while it is 0.

The second problem is in the core-data update path. Whenever v2 exists and streamMaxIndex > 0, it builds a key from Device_Stream_Result and streamPollIndex and calls CommAPI.Read with onReceiveStreamData. The index only advances in the callback. Updates can arrive faster than responses, so the same channel gets requested again and again, and the later responses overlap. I'll add a streamReadPending flag. It is set just before the Read call, and the update skips the stream read while it is true. The callback clears it next to streamPollIndex++, and it runs on both success and failure, so a failed read doesn't stall the rotation. The other view in the Devices namespace has the same section lookup and the same race, so it gets the same two changes.

One edge case needs a look: whether CommAPI.Read can fail without ever invoking the callback, for example on a closed link. If it can, the flag would stay set forever, which probably means adding a reset on reload. The tests should confirm three things: only one outstanding stream read per view at a time, channels still wrap at streamMaxIndex, and a view with no streams section never calls Read.